When the menu scene has to create the ad, Firebase and user-data managers itself because none exist yet, they do not last past that scene. Later scenes then lose them and their scripts throw. These managers should stay alive for the whole session.

Today MenuScene checks `AdmostController.instance`, `FirebaseManager.instance` and `UserParser.instance`. When one is missing it calls `Make.Obj` with the component type and ignores the returned object. The new object keeps its default settings, so it is probably treated as belonging to the menu scene and is torn down when the player moves on, for example into Main. Any code that later reaches for the instance then hits nothing, and the scripts error. The Main-scene tests are about to fail on any script exception, so this can no longer go unnoticed.

The managers already have an `isPersistant` flag, so I will set it on the component right after creating it. I prefer this to calling DontDestroyOnLoad here because the singleton keeps its own survival and duplicate handling in one place. I still need to check when the flag is read. If it is read in Awake, it runs during component creation, before my assignment, and would miss it. A test should load the menu, move to Main, and assert that these instances still exist and no errors were logged.